The two UI tween coroutines in TitleMenuNotification, HideUI and the one that brings the title menu back, are cluttered with one-use local GameObject copies. Each tween target gets its own throwaway local named g, h, i, j and so on. The same letter points at a different object in each method: h is collect in HideUI and logo in the other. This makes the code hard to read and easy to get wrong when someone adjusts which element moves where. The tween calls should name the menu elements they move directly. Timing, targets and easing must behave exactly as they do now.

Both coroutines follow the same pattern for every element. They copy a field such as collect, logo, smoke, difficulty, shop or start into a local GameObject with a one-letter name. Then they build a Hashtable of tween settings and pass the local to iTween.MoveTo or iTween.ScaleTo. HideUI slides VALVIVEXMainMenuButton.instance.gameObject to x -2.8, collect to x -1.2, logo to y 3.5, smoke to y 5.8, and difficulty and shop to x 2.8. It then pops start to scale 1.2 over 0.35 s with easeOutBack, waits 0.35 s, and shrinks start to 0 over 0.5 s with easeInCirc. The reverse coroutine moves the same objects back using xValue, logoTo and 0, and scales start back to 1.

The locals add nothing. None is read twice, none guards against a null, and none is reassigned. The letters are reused with different meanings across the two methods, so h, i, j, k and l swap targets between them. start is even copied twice into separate locals, m and n in HideUI and l and m in the other method, on either side of the yield. A reader comparing the hide and show paths has to map each letter back to its field before seeing that the motions mirror each other.

The plan is to delete each local and pass the field, or VALVIVEXMainMenuButton.instance.gameObject, straight into the iTween call. I am keeping the Hashtable construction as it is, one table per tween with the same keys and values. Folding these into a shared helper or iTween.Hash would shorten things further, but it would also change how the arguments are built. The goal here is a pure readability cleanup with no behaviour change, so the parameter code stays untouched.

I need to check one behavioural point: when the field is read. Today every local is taken just before its own tween call. In both methods the second start tween already reads start again after the yield, through its own fresh local. Reading the field inline at the call site therefore reads it at the same moment as before, and nothing shifts across the WaitForSeconds boundary. The same holds for VALVIVEXMainMenuButton.instance: it is currently read once at the top of each coroutine and used only once, by the first tween, which comes straight after it with no yield in between. Reading it inside the call gives the same object.

Nothing else in the class needs to change. I leave alone the closing steps of HideUI that spawn the countdown and deactivate the menu, and CheckAllBuyAble after the second method. The comments about the 0.35 s wait and about the smoke following the logo still describe the code correctly.

There is probably no automated coverage for these coroutines. The useful check is that both methods issue the same iTween calls, to the same objects with the same hashtables, in the same order relative to the single yield. A test, or a manual run of the title screen, should confirm that the button, collect, logo, smoke, difficulty and shop slide out and back to the same positions, and that start still pops and then shrinks on hide and pops and returns to full size on show.